When the user changes the sort column or direction in a list box, the arrow icon in the column header does not update. The header keeps showing whatever icon it had when it was first built, or no icon at all. The header should always show the up or down arrow for the current sort, and no arrow on columns that are not sorted.

HeaderCell extends FrameworkElementFactory and builds a StackPanel template with a text factory and an image factory. The sort-icon update code calls image.SetValue(Image.SourceProperty, ...) with SortUpIcon or SortDownIcon when SortOrder.value is "asc" or not, and with null when the column is not sorted. Once a FrameworkElementFactory's template is sealed, further SetValue calls either throw or have no effect on the visuals already created. That call sits inside a try with a bare catch, so the failure is probably swallowed without any sign and the icon stays stale.

Rebuilding the template on every sort change would be heavy. Instead I will keep a private Image instance, iconSource, that never enters the visual tree. I bind the factory's Image.SourceProperty to its Source property before sealing. Each update then sets iconSource.Source, which raises the normal dependency-property change and pushes the new icon into the live header. The null case clears the arrow the same way. A test should toggle between asc and desc, then move the sort to another column, and check each header's image source after each step.